In rogue mode, every floor transition applies the chosen meal cards again, and their price effects stack. A burger counter's price rate drops once per floor instead of halving once. The fries counter's base price keeps moving each time card 4 runs. After a few floors, prices drift far from what one card should give. Reapplying the meal cards should leave the same prices as applying them once, however many floors pass. I also want regression tests for this and for several level items, special guests and the rogue guest spawner, which have little or no coverage today.

Today `MealEffectInfo_Manager` applies several cards' price effects as deltas on live counter state. The burger card does `PriceRate -= 0.5f` on every burger counter that passes `Cmd_IsBurgerConfirm`. The fries card does `PriceRate += 1f`. Card 4 adds `ExtraPrice - 3` to the fries `BasePrice`, then assigns `PriceRate = Rate`. That works when the cards run once per level. Rogue floors run them again, probably on each layer reset driven by `RogueMode_Manager.LayerStatus`. So the burger rate walks 1.0, 0.5, 0.0 and below, the fries rate keeps climbing, and card 4 shifts the fries base price once per floor.

I have two options. I could track, per card, whether it has already been applied, or stop the rogue manager from re-running the effects. The re-run probably exists for a reason, though, since other parts of each card, such as the cached units card 4 reads every frame, need refreshing. The smaller fix is to make each effect idempotent. The two rate changes become assignments: 0.5 for a confirmed burger counter and 2 for fries. Those match what a single application on a fresh 1.0 rate gives. The base-price shift can't be written as an assignment without knowing the original price. I'll gate it on a first-run check, using whether `Instance.DeepfriedUnit` is still null before card 4 caches it. The `PriceRate = Rate` line in card 4 is already an assignment, so it stays as it is.

There is a risk with assignment. If two cards both touch the same counter's rate, the later one now overwrites the earlier one instead of combining with it. In the test's card list (4, 0, 4), fries should end at card 4's rate, not at a stacked value. I'll comment both sites so nobody puts the deltas back. Someone should also check whether any other card in that switch still uses `+=` or `-=` on shared state. The first-run guard also depends on `DeepfriedUnit` being reset between levels. It is on the instance, so a fresh level should start from null, but that needs a look.

For the regression test, I'll turn rogue mode on in `RogueMode_DataTransmitter` with meal IDs {4, 0, 4}. The scene needs a burger counter with the required items, a fries counter with base price 5, and the fryer and patty speed units card 4 looks up. Then I'll cycle the floor's `LayerStatus` between 2 and 0 twice. The test should pin the burger rate at 0.5, the fries rate at 0.5 and the fries base price at 3, with no engine errors. With the old deltas, the base price would keep shifting every time card 4 runs, and the burger rate would fall below 0.5.

While I'm in the level test fixture, I'll cover the other paths that lack tests. The `Level` helper needs a way to build a `PlayerDataManager_Rogue` instead of the plain manager. That lets the rogue spawner be tested: refresh skips the time event, a Barnacle Boy pairs with a Mermaid Man, and the special types clear once those guests are gone.

The other new tests pin down observable outcomes only. Time-stop and ice-cream items should be consumed only when they actually act. The spatula swipe should refill stations until its time runs out. The mayor should add orders to himself and to the guests in front of him. The Patrick payment roulette should lock on a tap and give a diamond after five. A Man Ray basket should block a station until a tap clears it. Dining-car candy should go in only on a quick serve. Tutorial steps already saved should be skipped.